The descale history model is hard to read. In initializeFromStatistic, the two history lists are held in the cryptic locals dps and des. Nothing says which one holds prompt timestamps (key 1) and which holds executed descales (key 0). Anyone checking whether prompts and executed descales end up in the right columns has to trace dictionary keys by hand. Rename these locals to say what they hold, with the output unchanged. Related files get the same tidy-up of misleading local names.

Today initializeFromStatistic reads key 1 of HistoryTimestamps into dps and key 0 into des. It gathers every positive timestamp from both lists into one timestamps list, skipping duplicates when reading the second list. It sorts that list newest first and calls FillList with each source list to build DescalesPrompt and DescalesExecuted. The names dps and des hide that key 1 means prompts and key 0 means executed descales. That mapping is exactly what a reader must get right. I'll rename them to promptTimestamps and descaleTimestamps. I'm not introducing named constants for the keys: that would touch the history statistic type's contract, which I'd rather leave alone in a pure rename.

Behaviour must stay identical. That means the same null checks before each loop, the same l > 0 filter, the same Contains check on the second list, the same descending order, and the same argument order into FillList. A null list still goes to FillList, as it does now. The "-" placeholder for an empty column is untouched. The same cleanup fits elsewhere: in the other model, type becomes minRs, since it holds a minimum RS version rather than a type, and deviceInfos becomes nodeInfos, since the list holds NodeInfo. No behaviour test is strictly needed. Existing tests, if any, should still show that prompts {300,100} and descales {200,100} give rows 300,200,100, with 100 showing in both columns.